The rich-edit ribbon form's list, category and search logic refers to controls by names (EntryList, CategoryGroup, SearchTextEdit, DocumentEditor) that don't match the controls the form actually declares. Its handlers are also never attached to any event. So the form doesn't build cleanly. Even where it does, the entry list isn't filled on load or when the category changes, typing in the search box doesn't filter, and editor errors don't reach the Yes/No prompt. The entry list, search filter and error prompt should work as intended against the form's real controls.

Right now HandleFormLoad picks an inclusive key range from the category combo's SelectedIndex. Index 0 gives 6 to 21, and any unmatched selection leaves both bounds at 0, so only key 0 is read. It then calls FillListRange for each key, clearing only on the first one. For the range starting at 6 it also appends keys 7 and 8. Last, it calls RefreshEntries with the search box as sender. RefreshEntries upper-cases the search text, keeps the list items that contain it, and assigns the matches as the list's DataSource. ConfirmExit and HandleRichEditError both prompt with MsgBox. The problem is that every control reference here uses names the form doesn't declare. The form's fields are itemListBox, choiceComboBox, textEdit and richEditControl, and the sibling partials are to use those names too (richEditControl, textEdit, dockPanel, undoItem and others). None of these methods carries a Handles clause either, so nothing ever runs them.

The first fix is to point every reference at the real fields. EntryList becomes itemListBox, CategoryGroup becomes choiceComboBox, SearchTextEdit becomes textEdit, and DocumentEditor becomes richEditControl. VB is case-insensitive, so the existing OnItemListSelectionChanged clause that handles ItemListBox.SelectedIndexChanged already binds to the same itemListBox field. That is a useful consistency check.

For wiring, I'll follow the form's own pattern and use Handles clauses, as OnItemListSelectionChanged does, instead of adding AddHandler calls to SubscribeDocumentEvents. That method registers richEditControl's document events through helper invocations, and keeping simple control events declarative is less noisy. HandleFormLoad gets Handles MyBase.Load and choiceComboBox.SelectedIndexChanged, so the list fills on first show and refills whenever the category changes. RefreshEntries gets textEdit.TextChanged. HandleRichEditError gets richEditControl.UnhandledException, so a Yes answer sets e.Handled. Handles only compiles against WithEvents fields, so I still need to confirm the designer declares these four controls that way.

Some edge cases depend on the sender. RefreshEntries casts sender straight to a TextEdit. When TextChanged fires, the sender is textEdit. When HandleFormLoad calls it directly, it passes Me.textEdit explicitly, and that has to stay that way. MyBase.Load and the combo event supply other senders, but HandleFormLoad never reads its sender, so sharing one handler is fine. The combo can also report an index the Select Case doesn't match, for example -1 when nothing is selected. In that case both bounds stay at 0, the loop reads only key 0, and the extra 7-to-8 pass doesn't run, because it applies only when firstIndex is 6.

ConfirmExit gets the control rename but no Handles clause in this change. I need to check whether FormClosing is attached somewhere else in the project. If it isn't, the unsaved-changes prompt still won't fire. The other partials of RichEditRibbonForm need the same renaming, such as RichEditControlMain becoming richEditControl, DockPanelMain becoming dockPanel, and TitleBarItem becoming textEdit, or the class won't compile as a whole.

A test should open the form and check that itemListBox holds entries for the default category. It should then switch choiceComboBox to another index and check that the list is rebuilt from that range. Category 2, for instance, reads keys 44 to 47 and shows at most four entries. Typing mixed-case text into textEdit should leave only the items containing it, ignoring case. Raising an unhandled exception in richEditControl should show the prompt and set Handled only when the answer is Yes.